When the headless game runs, the bug report and ID backup mails go to whatever mail host the game code names. That is an external server we don't control. The mails should go to a server of our choosing, by default one on this machine, so runs never send real mail out.

Right now Program's entry point parses the run duration, turns off Host.WaitForIO, builds the scene and starts the clock. Nothing touches where HttpManager sends its SMTP traffic, so the bug report and ID backup paths connect to the host hardcoded in the game. I want to redirect that at startup instead of editing every send site. The GARDEN_SMTP environment variable, in host:port form, defaults to 127.0.0.1:25. It is read before BuildScene0 so that nothing can send mail before the override is in place.

HttpManager probably needs settable SmtpHost and SmtpPort members that its mail code actually reads, and that needs checking. The parsing is strict. A value with no colon will throw at the second element, and the value is split at every colon, so an IPv6 literal would not parse. That is fine for a local harness. A test should pin that the mail senders connect to the configured host and port, and never to the built-in one.